The radio volume test raises the volume only to 90%, so nothing checks what happens when the player keeps pressing volume-up past the top. The test should show that the volume stops at exactly 100% instead of going over.

With a VolumeStep of 0.2 and a starting level of 50%, the test presses f10 twice and expects the HUD to read "Your radio volume 90% (as you hear it)". That never reaches the maximum, so an upper clamp that is missing or wrong would go unnoticed. The lower bound is already covered: six f9 presses from 90% would undershoot zero, and the test expects 0%.

I'll add a third f10 press so the raw sum, 0.5 plus three steps, overshoots 1.0. The second HUD block should then say 100%, which only holds if the value is clamped. Because the assertion is a substring match on the HUD text, floating-point drift in the sum doesn't matter as long as the display rounds and clamps. Starting from 100%, the six f9 presses now hit zero exactly on the fifth press and overshoot on the sixth, so the 0% assertion still checks the floor. The later f8 assertions on mute state don't depend on this change. I still need to confirm that the production volume code clamps at 1.0, or this test will expose that it doesn't.